Schedules read through the repository always report LastEdit and LastRunDate as the current time instead of the values stored in the database. As a result, nobody can see when a schedule was really edited or last run. When a schedule is updated, its LastEdit is simply whatever the caller sends back. I want reads to return the stored timestamps and updates to record the real edit time, so the scheduler can tell that a schedule has changed.

The row-to-DTO Build in SchedulesMapper fills LastEdit and LastRunDate with DateTime.Now and never reads them from the JobSchedule, and its doc comment says so. Every caller therefore sees "now" for both fields. The update overload, Build(SchedulesDto, JobSchedule), copies LastEdit and LastRunDate back from the DTO onto the tracked row. Together these make the stored edit time meaningless: a read-modify-write round trip writes the time of the read into LastEdit, and a client that sends an old or empty value can overwrite it with that. The scheduler probably relies on LastEdit to notice changed schedules, so it gets unreliable input.

The fix is to copy both timestamps straight from the row on read. On update, LastEdit becomes DateTime.Now, because the server knows when it is editing and the client should not decide that. LastRunDate still comes from the DTO, since the run date may be carried through the transfer form and I don't want to change that contract here. I'm keeping DateTime.Now rather than switching to UTC to match the current convention, but the other timestamp writers probably need a look for consistency. Both doc comments need rewriting to match. Tests should check that a mapped DTO carries the row's exact LastEdit and LastRunDate, that an update ignores the DTO's LastEdit and stamps a current time, and that LastRunDate is taken from the DTO.